In the test fixture's metadata definition, the Client, Amount, Pages, Due and Status tags are meant to belong to the Case group, but their parent group reference is just the bare display name "Case". They probably do not resolve to the group. The tags should reference the group in the qualified form, so tests that use grouped case metadata see the same structure as a real configuration.

The shared MetaTags constant declares one group, with tag BRASARIO:/Case and display name Case, plus a Status picklist. Each of the five metatags (Client, Amount, Pages, Due, Status) sets parentgroups to "Case". That matches the display name, not a namespace-qualified group reference. I think the loader resolves parentgroups by qualified name, so "Case" probably matches nothing. The tags then load as orphans, and any test that relies on them being under Case checks the wrong structure.

I'll change each parentgroups value to "BRASARIO:Case". I still need to check how the parser splits the prefix from the name, to confirm that this form, and not "BRASARIO:/Case", is what a parent reference should be. I could instead rename the group's tag to plain "Case", but that changes the group's identity. I could also make the loader accept display names, but that is a production change driven by a fixture mistake. The group's own empty parentgroups stays as it is. The Status tag keeps type="Status", and the value types stay the same. A test should confirm that each of the five tags reports the Case group as its parent. Any existing assertion that expected them ungrouped also needs a look.